The form's list of UI modes lacks modes for fleet transfer and for Axis and breakthrough strategic movement, and some code asks for "after combat" retreat and reinforce modes that do not exist, so the project does not build. There should be one complete, consistent set of modes that every phase of play can use.

Right now the UIMode enum is nested in this partial of EuropeEngulfedNETForm, inside the Private Members region. It has AlliedInitialStrat but no Axis or breakthrough strategic modes, and no fleet transfer modes. The new map MouseDown drag code needs AxisFleetTransfer, AlliedFleetTransfer, AxisInitialStrat, AxisBreakthroughStrat and AlliedBreakthroughStrat. The combat code sets AlliedReinforceAfterCombat and AxisRetreatAfterCombat, which were never members, so I am pointing it at the existing BeforeCombat modes.

I am defining the enum once, in a different place, with the new members added. A second definition in another partial of the same class would not compile, so this copy has to go rather than be extended here. The empty region can stay. Members such as setupFirstPlayerPieces, ExploitPhaseDFB and CombatModePassive probably still have callers, so the new definition must keep them. The first check is that the solution builds. Then I need to confirm that a retreat or reinforce sets the BeforeCombat mode for the defending side, and that drags start only in their matching modes and only for the moving side's pieces.